Questionnaire status handling across the data layer uses bare numbers like 30, 40 and 10 for Closed, Published and Draft. Nothing tells the reader which state a number means, and a typo would slip through unnoticed. Status assignments and checks should use the named status values instead, with no change in behaviour.

In this file, the forced-close path and the path that closes a questionnaire once all answers are completed both set questionnaire.status to the literal 30. The comment above the first one has to explain that 30 is the closed state. Other data classes set or compare 30, 40 and 10 directly, for close, publish/extend, creation as draft and the "is published" check. I am replacing every one of these with a cast from Enums.QuestionnaireStatusDescr members: Closed, Published and Draft. The status column stays an int, so the cast keeps the stored values the same. Turning the field itself into an enum type would ripple into SQL mapping and is not worth it here.

Before relying on the enum, I need to confirm that its members really are Closed = 30, Published = 40 and Draft = 10. Otherwise this becomes a silent behaviour change. The reopen logic in the sibling file is a good candidate for checking too. Tests should assert that a forced close and an all-answers-complete close still persist status 30, and that newly created questionnaires still start at 10.